In several EMR extension DTO classes, the uppercase-prefixed properties YS_KQMZCCBTXTXMCL and YS_YLPAZNSHXT sit out of alphabetical order among their neighbours. Member order should follow the case-insensitive alphabetical order the rest of each class uses, so the classes are easy to scan and compare.

Right now YS_KQMZCCBTXTXMCL and YS_YLPAZNSHXT come before Yblyfl. That matches an ordinal sort, where uppercase 'S' falls before lowercase 'b'. The rest of the class reads case-insensitively, though. Compared that way, "ys_" falls after "yj" (Yjzhje) and before "ysl" (Yslb00), because '_' sorts before 'l'. So both properties belong between Yjzhje and Yslb00. The sibling ext DTO has the same problem with YS_YLPAZNSHXT, which belongs between Ys_sfthhccx and Ysflbh, and other DTOs probably need the same check. I only move the declarations. I keep names, types and accessors as they are, so callers and mappings that bind by name see no difference.

One thing to check is whether anything depends on declaration order. Reflection-based serializers probably emit properties in declaration order, so JSON field order may shift, and any test or consumer that compares serialized output as exact text would notice. A test should pin down that these properties still round-trip by name with the same values.